In the parent and root directory getters of the virtual directory class, a local variable called `fullName` shadows the `this.fullName` field, even though it holds a parent or root path. This makes the code confusing to read and easy to misedit. Those locals should have names that say what they hold, with no change in behaviour.

Both getters build a `DirectoryInfoEx` from `this.fullName` and read its `Parent` or `Root`. They store the result in a local named `fullName`, then build a second `DirectoryInfoEx` from it and wrap that in a new `FCVirtualDirectoryInfo`. The local has the same name as the field. Only the `this.` prefix tells them apart, so dropping that prefix during an edit would quietly refer to the wrong value. I'm renaming the locals to `parentPath` and `rootPath` so each name matches what it holds.

This is a pure rename. It doesn't touch the existing comment about `Parent` being null for a path without a parent. That case still ends in a `CoreException` when `FullName` is read, and that stays as it is. Other files get the same treatment in this pass: vague names like `directoryInfo2`, `destDirInfo2`, and `IFileInfo` parameters called `...Filename` or `oldPath` are renamed to match their content. No new test is needed. The existing parent/root navigation tests should pass unchanged.